When a delete in the HZ1 table adapter fails, for example on a bad where clause or a locked table, the exception skips the close call and the connection stays open. Later calls then run on a leaked connection. Both delete methods need to close the connection whether or not the command succeeds. The fill-style method at the top should run its select command directly and return the count reported by the database. It should also close any connection it opened itself, even when the command throws.

Each delete method opens the connection if needed, sets `CommandCollection[0].CommandText` to a DELETE statement, points `Adapter.SelectCommand` at it and calls `ExecuteNonQuery`. Only after that does it call `Connection.Close()`. If `ExecuteNonQuery` throws, the close never runs. I will wrap the command setup and execution in try and move the close into finally. That fixes the leak without changing the normal path. Both methods still close unconditionally, as they do today. I am not changing that part now, even though it can close a connection a caller opened; it deserves a separate look.

The first method clears `dataTable` when `ClearBeforeFill` is set and then calls `Adapter.Fill`. I am replacing that with a direct `SelectCommand.ExecuteNonQuery()` and returning its count. I track in `_opened` whether I opened the connection, and in finally I close it only in that case, so a caller's open connection is left alone. One consequence is that `dataTable` is now at most cleared, when `ClearBeforeFill` is set, and never populated. Every caller that relies on the table's contents needs a look before this lands. Tests should check that after a forced failure in either delete the connection state is Closed. They should also check that the first method leaves an already-open connection open and closes one it opened, including when the command throws.